Selecting a floating picture on the canvas and then using Paste or Left Exchange misbehaves. Paste can attach a copied topic under the picture, and Left Exchange can crash because the picture has no parent. Both commands should leave a floating picture untouched, so editing stays predictable and stable.

In MindMap_leftExchange_Click the guard reads _mindMap_SelectedNode.Parents.Parents directly. A floating picture is a MindMap_Node built from a Bitmap and a position and kept in _mindMap_MiniNode, so Parents is probably null and that dereference throws. The BackGroundImage and Mini checks come first, but they don't seem to catch it. I'll add a HasParents() check before Parents.Parents, which keeps the existing guard order. The paste handler lets the paste through whenever DrawWork.SelectedDockTab >= 0, because the test is ORed with Type != Image. That means an image node can still receive a pasted topic. Making both conditions required, and treating a null selection explicitly, closes that gap.

The test makes a real child so the copy has something to copy. It then adds a picture into _mindMap_MiniNode[0] and selects it, asserting that the selection really landed on the picture. After Paste, the picture must have no children. After Left Exchange, Parents must still be null and nothing may throw.